Invoking a button handler by "Type.Method" fails when the handler's component sits on an inactive object, for example a closed popup such as PopupLuckyWheel.ShowPopupLuckyWheel. The call throws "no active" even though the component exists. Buttons wired to closed popups should still be callable.

Right now the handler string is split on '.', and the type is resolved by name across the loaded assemblies. The target comes from UnityEngine.Object.FindObjectOfType(type), and if that returns null we throw "no active " plus the type name. FindObjectOfType skips inactive objects. So when a button's handler lives on a popup that is currently closed (disabled), lookup fails even though the method could run fine and would typically open the popup itself.

I keep the active lookup first, so a live instance is still preferred. Only when that returns nothing do I fall back to FindObjectsOfType(type, true).FirstOrDefault(), which includes inactive objects. The "no active" exception stays for when neither finds anything. If several inactive instances exist, the first one returned wins. That is arbitrary but acceptable for popups, which are probably unique. A test should check that a handler on a disabled popup is invoked, and that an active instance is still chosen over an inactive one.